When loading a design with unsaved edits and answering Yes to "save first?", the load continues even if the save does not finish, for example if the user backs out of choosing a path. The edits are then silently lost. Loading should stop unless the save succeeds.

LoadDesign asks ConfirmSaveDesign first. Cancel returns and No falls through. Yes calls SaveDesign, but the code ignores how the save ends and always goes on to _ofdDesignFile.ShowDialog. The new design then replaces the edits the user asked to keep, even when that save was dismissed or failed. The fix is to branch on the outcome: when SaveDesign reports that it did not complete, LoadDesign returns before the file dialog. That requires SaveDesign to return a success flag, so I need to check whether it already does and make it return one if not. Its other callers can probably keep ignoring the value.

The other form handles the same case by checking CanSave after saving. That check works only if CanSave reliably goes false after a successful save, which is probably true but indirect. Here I would rather trust SaveDesign's own result, and I update the comment to match. Tests should cover four paths. Yes with the save cancelled or failing must not open the file dialog and must leave the design untouched. Yes with a successful save must open the dialog. No and Cancel must behave as before.